The friends-to-play panel's friend score ranking does not work in the test host. Opening the panel from the activities button should request the friends' rank list, fill the ranking rows with rank, nickname, face and score, and tapping a friend's face should open that friend's personal info panel. This matters because the lobby's friend flow cannot be exercised end to end without it.

Right now the host registers the FriednScoreRanking script (the name's spelling is unclear but it is what the code uses) as a second component on the "Prefabs/Ranking Normal" prefab, next to Ranking. The friends-to-play root, though, only gets OnlineFriendUI, plus FriendPrivateRoom on its FriendPrivateRoom child. The score ranking lives under FriendToPlayRoot/FriendScoreRanking, so the script sits on the wrong object and probably never drives that panel. I am moving it there the same way FriendPrivateRoom is attached, with Resources.Load, Find and AddComponent, and dropping it from Ranking Normal so the general ranking prefab keeps only Ranking. I am also extending the comment, because removing the panel marks both lists to be fetched again.

The test pushes friend-room-up.json, taps Activities/ActBtn0 and waits. It should check that RankCompetitionInfoReq goes out with cmdId 405, rankId 24301, startIndex -1 and itemNumber 30. It should check that the first row of the Ranking Scroll grid dumps NO. "1", nickname 小红, a Face and Money "1250". Then tapping that row's face has to send ReqPersonalInfo for uin 20002 and show 小红 in the PersonalInfoPanel's NicknameField.